Two sell buttons in the card shop pay out the wrong thing. Selling the Williams card credits 14,999 coins, more than intended, so buying and reselling it makes coins. Selling the second TOTW card adds 3,700,000 to Stats.points instead of returning coins, which inflates points and leaves the player without their money back. Both should refund coins consistently with the other slots.

In General's OnGUI, the Williams Sell button sets williams1buy to 0 and adds 14999 to Stats.Coins. The intended refund is 12999, one coin below the 13,000 the new test starts from. The totw2 Sell button adds 3700000 to Stats.points. The comment above the TOTW block says cards 1 to 3 pay into points, so the totw2 branch looks deliberate, but the outcome is absurd: millions of points for one sale and no coins back. I change the totw2 sale to credit Stats.Coins by the same 3700000, matching how totw4 returns coins. I leave totw1 and totw3 alone and update the comment so it describes the actual split between points and coins.

The Williams test should start from 13000 coins, buy, sell, and check that williams1buy is 0 and Coins is 12999. The TOTW test should start from 3700000 + 609000 coins, buy and sell card 2, and check that Coins returns to 4309000 while points stay at 10. A follow-up purchase of special cards 3 and 4 from that balance then shows the refunded coins are spendable. It also relies on dbcard2 now gating those cards on buy state 0 and 1 rather than 2.